When a bitmask is passed to show or hide a window's child buttons, the wrong buttons appear. For example, mask 2 shows both the second and third buttons. Each button should map to exactly one bit of the mask, so callers can reliably choose which buttons are visible.

Right now both EnableHButton and the second method in the class check each child at index i with mask & (i + 1). That is not a per-button bit test. With mask 2, the check at i = 1 (2 & 2) and at i = 2 (3 & 2) both pass, so two buttons show. Bit 4 is never tested until i = 3. Any button whose index plus one shares a bit with the mask gets shown. That is plainly not what a flag mask means, so I am changing the test to 1 << i in both places, which gives each index exactly one bit.

I will also rewrite the comments, since they currently describe the i + 1 behaviour. Callers that worked around the old mapping will probably need a look. The shift only works while the number of children is 32 or fewer, which is probably fine for button rows. A test should show that mask 2 enables only index 1, mask 5 enables indices 0 and 2, and mask 0 hides everything.